The component code still points at the old external driver and utility assemblies (the NornetixDriver namespace, NornetixUtils.Models, DuCSManager), which this project is being moved off. Until those references go, it does not build without them. The component detection check must keep working against the driver class the project now uses.

Today `IsComponent` takes a `NornetixDriver.NornetixDriver`, which is the class inside the external `NornetixDriver` namespace. The file also imports that namespace, `NornetixUtils.Models`, a static import of `DuCSManager.DuCSClass`, and `DevExpress.DataAccess.Wizard.Presenters`. The matching logic does not seem to need any of these beyond the driver parameter. Other files in this effort drop the same imports, make `Constants` partial, and declare the `UserAction` and `CommandOutput` delegates locally. So the driver type probably now resolves from the project's own namespace. I want to confirm that it does before I change the parameter to a plain `NornetixDriver`. I prefer that over adding an alias to keep the old qualified name, because an alias would leave a dangling reference to an assembly we are removing.

I only strip imports that nothing in this file still uses. A leftover import that no longer resolves would break the build. Callers of `IsComponent` need a look to make sure they pass the in-project driver. The method's body stays as it is: a known product version wins, otherwise the type text decides. A test should show that behaviour is unchanged, including returning false and keeping the previous initType when nothing matches.